Equipment configured as Galleza ASPD-051A gets no driver today: the driver factory returns nothing for that type, so these devices can't be polled over Modbus RTU. The wanted outcome is a working ASPD-051A driver, including its decimal value format.

Right now the factory switch in DriverHelper maps EquipTypeCodeEnum.Galleza_ASPD051A to null, with a note that GallezaASPD051ADriver isn't built into the project. So any ASPD-051A equipment silently has no driver. The driver class exists and needs building in. It probably relies on two things DriverHelper lacks. The first is a decimal format code of 200, since the device reads that format as one BCD integer and writes it as decimal digits. The second is a string extension that turns hex text into bytes, two digits per byte. I'll delegate that to HexString.ToBytes rather than write another parser, and I still need to check how it handles odd-length input.

I construct the driver with eti and Protocols.ModBusRTU, the way neighbouring cases such as HydraLinkDriver take eti. Including the driver file in ObvaTo.Drivers.csproj is a project change and still needs a look. A test should pin down three things: the factory returns a GallezaASPD051ADriver for this type code, "0123".ToBytes() gives 01 23, and FORMAT_DEC round-trips a value as BCD.